The generated list helpers use a different name for each variant-argument kind, and the name depends on which generated file you open. This file uses VariantKind.Variant, PyList and PySequence. Other files use ManagedRef, Reference, GCHandle or DotNetObject, and some use a differently named type as well. The code is hard to read and hard to grep, and when one of these names is dropped or changed, every helper has to be checked separately. The helpers that decide whether an argument is a wrapped .NET object, a Python list or a Python sequence should all refer to one shared, consistently named set of kinds.

This file has three places that switch on the Kind of a VariantArg. The in-place concatenation path and the slice-assignment path compare (*srcPtr).Kind with VariantKind.Variant. A match means the GCHandle target is the object itself. Any other kind means the target is an ISiApiStruct, and the object is its Target. ToProtoList compares (*arg).Kind with Variant, PyList and PySequence. It then either unwraps the managed instance through GenericMarshaler.ToObjInstance or builds a list with CreateListFromPyList or CreateListFromPySequence from HlpList_1E779CCF. Any other kind throws NotImplementedException.

The sibling generated files express the same three cases under different names, and some use a different enum type. One compares against VariantArg.VariantKind.ManagedRef, one against VariantKind.Reference, one against VariantArg_Kind.GCHandle, and one against WrpInstanceKind.DotNetObject. Those files are moving to a single VariantKind with the members Obj, List and Sequence. This file has to follow, or it will not compile once the old member names are gone. I rename the members in place rather than keep aliases on the enum. Aliases would preserve the confusion this work is meant to remove. Only the identifiers change. The casts to int, the branch order, and the ISiApiStruct fallback for non-Obj sources stay as they are. I am assuming Obj has the same underlying value that Variant had. That needs checking against the shared enum definition, because a mismatch would silently send plain objects through the ISiApiStruct cast.

The other generated helpers in the project, and whatever produces the Kind values on the calling side, still need a look to confirm that they all use the new VariantKind. Tests should cover three things. ToProtoList must return the same List instance for an Obj argument and build new lists for List and Sequence arguments. Concatenation and slice assignment must still take the self-reference path when the source is the list itself, both for a direct handle and for a struct-wrapped handle.